The Profile job tests register Shell routes that point at plain test pages, and nothing removes them afterwards. Those routes stay registered for the rest of the run. Later tests that need the app's real route registrations (ProfileShellRoutes, PaymentsShellRoutes) can then fail or behave in ways that depend on test order. Each test should leave Shell routing as it found it.

Right now `Bind` just calls `Route(route, ...)` with a factory that builds a `ContentPage` whose binding context is the given view model. Shell routing is global and static, so the registration survives the test class. When a later test, or the app's own module, tries to register the same route with its real page, it probably collides with the leftover test route or resolves to it. My fix is to have `Bind` record every route it registers in a static list. `ProfileJobsTests` will implement `IDisposable`, and its `Dispose` calls an `Unbind` helper. That helper calls `Routing.UnRegisterRoute` for each recorded route and then clears the list.

I'm using xUnit's per-test `Dispose` rather than a collection fixture because the routes are bound inside each test. Cleaning up per test keeps tests independent. `ProfileRulesTests` uses the same `Bind` helper, so it also needs to implement `IDisposable` and call `Unbind`. The list is static and shared, but the classes sit in one collection, so they don't run in parallel with each other. Clearing the list matters, because otherwise a route would be unregistered twice. A test should then be able to register a real app route after a bound one without a conflict.